The tree of module buttons misbehaves on desktop Windows. Module files are looked for in a malformed folder, so auto-update and module loading do not find the program's own files. Each button shows its shortcut twice instead of the shortcut followed by the item's title. When the tree is rebuilt, some old buttons stay on the form. Choosing login from the tree fails because the parent form is not the type the code expects. The program's own folder should be used, buttons should read shortcut plus title, old buttons should all go, and login should reach the main form.

The code builds the application folder from Assembly.GetExecutingAssembly().GetName().CodeBase. On the desktop framework that is a file: URI, not a plain path. Passing it through Path.GetDirectoryName gives a directory string that later file operations can't use, so the auto-update list from wsTerminal.GetListAutoUpdate is checked against the wrong place. Location gives a normal file path, so I use that. The same CodeBase pattern appears in DeviceCommon and in the login data read/write code, and I change those the same way so every part agrees on the folder.

Both ClearOldTree and the block that drops earlier buttons iterate this.Controls and remove ButtonTree instances inside the loop. Removing from the collection being enumerated shifts what follows, so controls are skipped or the enumeration breaks. Copying the controls into an ArrayList first and removing from the live collection keeps the loop stable. The caption is built as "&" + szZkratka + " " + oValue.ToString(). In the submenu path, oValue was just used to set szZkratka, so the shortcut is printed twice. The main-tree path is probably the same. drItem["szTitle"] is the intended text. In the login branch for m_nTypView == 0, the parent is cast to FormDeviceTree. The host is actually FormDeviceTree_Big, so the cast throws before Prihlaseni and CheckAutoUpdate run. I cast to the real host type instead.

Tests should cover these cases. An _Upd module beside the program replaces the live one and keeps the old one as _Bck. Files outside the program folder stay untouched. A rebuilt tree leaves no stale ButtonTree controls. Captions read shortcut then title. Logging in from the tree reaches the main form and runs the update check.